The leaderboard shows the player's score one higher than the stored value, while other screens are being fixed to show the real number. Also, when the server returns fewer entries than there are rows, the extra rows keep stale names and scores. Both need to be fixed.

Right now the web request callback passes `score + 1` into `RequestSuccess`, with a comment saying the value is one above the stored best. That offset exists only because the game-over panel, the in-game labels and the score screen all print value-plus-one. Those labels are being changed to show the plain value. The leaderboard has to drop its offset at the same time, or it would disagree with them. A fresh player whose stored score is 0 should see "0" in their row. The home test can pin that down through `txtScore4`.

The fill loop only writes rows `0..limit`. When `preLst.Count` is smaller than the number of rows, the remaining rows keep whatever they showed before. I'll deactivate rows from `limit` up to, but not including, the last entry of `hiScores`. The last slot is probably the player's own row, which is filled elsewhere, so it must stay visible. That split still needs a check. I also need to check whether anything reactivates rows when a later response returns more entries.